Totems have no spirit journeys yet. Each of the five totem types needs a journey of staged steps. The first stage asks only for an action. Each later stage asks for environmental conditions drawn from that totem's themed pool. The draw must stay stable within a world and differ between worlds. Players also need per-journey progress that records stage and time and survives saving and loading.

I am adding a per-world seed to the stage definitions. For a given world seed, totem and stage index, the draw must always pick the same conditions. Stage index 0 returns an empty definition, and later stages take at most two conditions from the totem's pool. The progression tracker keeps, for each player and totem, the current stage and the game hour it was reached. AdvanceStage returns -1 if the journey is undiscovered or already on the last stage (StagesPerJourney - 1). RecordDiscovery leaves an existing journey alone. The tracker saves a snapshot as nested dictionaries of [stage, hours].

The existing test class covers single conditions and JourneyEvalResult. I will add one test for the new behaviour. For the factory, it checks that stage 0 has no conditions, that stage index 3 of "ironfang" gives two descriptions, and that a repeated call returns the same ones. GetConditionDescriptions lives in the unseen part of the factory, so I should confirm its signature. For the tracker, it checks that advancing before discovery gives -1. After discovery at hour 1, it advances four times through stages 1 to 4 at hours 2 to 5. It then checks that the journey is complete and a further advance gives -1. Finally, a snapshot round trip must keep the reached time of 5.0.